Player state and the player's controller are reached through several different static entry points: PlayerHandler, PlayerController.instance, Player.main, CrabController and KingCrabController. This scatters player access and makes it hard to follow. We want one consistent way to reach the player, used everywhere including the pause menu, so that behaviour stays unchanged and future changes happen in one place.

The pause menu reaches player state through PlayerHandler's statics. It calls PlayerHandler.IsPlayingKril() to gate the debug key combo. In FinishClosing it calls PlayerHandler.playerController to call EnableInput(false) and set canMove back to true. Other code reaches the same player through Player.main, PlayerController.instance and the crab controller singletons. The project is consolidating on Player.instance, so these calls move to Player.instance.IsPlayingKril() and Player.instance.playerController. The calling logic stays the same.

The debug condition keeps its existing grouping. The Kril or playtest check combined with the held debug key is OR'd with debugMode > 0, and I'm not touching the operator precedence. One difference matters: static calls became instance access. If Player.instance is null, for example when the pause menu closes during a scene transition, these lines would throw where the static calls did not. That needs a look. Player probably has to expose IsPlayingKril, playerController, clips, stats and so on. A test should open and close the pause menu and confirm that input and movement are restored and the debug panel still toggles.